The dashboard redesign fragment has collected using directives that nothing in it refers to any more: Android.Animation, several ExoPlayer2 namespaces and the Material button namespace. They add warning noise and imply player dependencies the fragment doesn't have. The file should import only what it actually uses.

This fragment in lorvora.Droid.Portal.Fragments.Dashboard.Redesign imports Android.Animation, Com.Google.Android.Exoplayer2, its Trackselection and Source sub-namespaces, and Google.Android.Material.Button. None of these seem to be used in the body. They are probably leftovers from earlier player or animation work. I'm doing the same cleanup across the project: dropping unused TextField, ExoPlayer2, MediaManager and similar imports from other files, and adding Android.App where it is actually needed. For this file I only remove directives. I keep the Toolbar alias and the rest of the list as they are.

The risk is that a type from one of these namespaces is still used without a qualifier, such as an animator, a player type or MaterialButton. An extension method could also depend on one of these imports. I'll search the file for those before deleting anything. There is no behaviour to test. The check is that the project builds cleanly and the warnings for these imports go away.